The train order code is hard to read because many local variables and parameters carry generic names that say nothing about what they hold: `stringValueAtIndex`, `byProbability`, `intValueForKey2`, `text`, `map`, `flag`, `instance`, `value`. When you trace how train cars are filled, how help responses are applied or how the unlock level is chosen, you have to work out each variable's meaning from its surroundings. I want these names to describe their contents, such as meta id, order id, log text, helped info and unlock level. Game behaviour must stay exactly the same.

The train order manager walks `trainOrdersMap_` in several places. Each time it pulls a key with `getStringValueAtIndex` into a local called `stringValueAtIndex`, then looks up that car's orders. The comment in the car-filling routine says the map key is the item's meta id, so every one of those loops is really iterating meta ids. In that same routine, the key drawn by `SCUtil.getByProbability` is stored in `byProbability`. It is then deleted from `metaIdProbMap`, used to look up the product in `metaIdMap`, and finally used as the key under which the car's orders are stored. It is the same meta id, but under a name that describes how it was obtained rather than what it is.

The other spots follow the same pattern. In the fill path, `text` is the currency log string passed to `updateAndLogCurrency` for both the own-farm and neighbour branches. In the help response handler, `map` holds the server's `helped_info`. It feeds `updateOrderOnAlreadyFilledFailure`, the `session_num` check and `populateModel`. In the server-update loop, `stringValueForKey` is the `cid`, which is an order id. In the unlock-level getter, `intValueForKey` and `intValueForKey2` are `train_unlockLevel` and `train_greenAcre_unlockLevel`, which is exactly where the reskin comparison becomes hard to follow. The ticket-probability and excluded-items loops, the train station local in `loadStation`, and the `ELInt` holding the item count need similar treatment. So do the `flag` parameters on `setTrainMoving`, `setNextOrdersPopUpOpened` and `setOrdersPopUpOpened`.

My plan is to rename in place, choosing names from what each value means: `metaId`, `orderId`, `logText`, `helpedInfo`, `unlockLevel`, `greenAcreUnlockLevel`, `ticketKey`, `weight`, `itemKey`, `trainStation`, `itemCountValue`, `moving` and `opened`. Pulling the repeated key-then-lookup loop into a shared helper is tempting. It would change structure across half a dozen methods that differ in what they count or collect, though, and I want this change to be reviewable as behaviour-neutral. The related help manager, train model and help model classes have the same generic names, such as `eLArray`, `sCTrainOrderModel`, `elmap` and `elmap2`. I'll give them the same treatment so the train code reads consistently.

The risks are small but real. Each new local must not collide with another local or parameter in the same method. This matters most for `metaId` inside the car-filling loop, where other meta-id-related locals already exist, and for `orderId` in the server-update loop. I need to check the enclosing scope of each. Renaming public setter parameters only matters if some caller passes them as named arguments like `flag:`, so I'll search for that. Every use of a renamed variable has to follow it. The easiest one to miss is the second `updateAndLogCurrency` call in the own-farm branch, which also reads the log string. Since the string's value is assigned before the mode check, that call must keep reading the same variable.

String keys stay untouched: `train_unlockLevel`, `train_greenAcre_unlockLevel`, `session_num`, `helped_info`, `is_help`, `cid`, and the log prefixes `TRAINORDER_OWNFARM_ORDERFILL` and `TRAINORDER_NEIGHBOURFARM_ORDERFILL`. The defaults of 500 and -1 also stay the same, as do the comparison order in the unlock-level logic and the `remainingItemCount -= 1.0` step. Only identifiers change.

Because nothing observable should change, existing behaviour is what the tests should pin down. Useful checks are that the project compiles, and that filling three cars never repeats a meta id and skips a car when the draw returns empty. The unlock-level getter should return `train_unlockLevel` outside the reskin build, and in the reskin build only when the level falls between the two thresholds and a train exists, and `train_greenAcre_unlockLevel` otherwise in that build. A help response with a matching or missing session number should repopulate the order from `helped_info`. Neighbour fills should log with the neighbour's user id appended when one is known.